When a file record starts inside the group address table or the association table but runs past the table's last byte, the parser keeps reading entries from the rest of the record. Bytes that belong to whatever follows the table get taken as group addresses or associations, and the resulting tables are wrong. Parsing should stop at the table's end address even when a record goes further, so that only bytes inside each table are read as entries.

Right now both loops only check that the record has enough data left. The address table loop reads two-byte big-endian entries while wAddressTemp is no more than the record's end minus AddressTable.cbEntrySize. The association loop advances in half-entry steps and stops when no half entry of AssociationTable.cbEntrySize / 2 bytes is left in the record. The outer check only confirms that the record's start address lies between wAddressStart and wAddressEnd. Nothing limits the end. A record that starts near the end of a table and keeps going past wAddressEnd is read to its last byte, and the trailing bytes become extra entries.

The fix is to add a second condition to each loop: the entry being read must also fit inside the table. wAddressEnd appears to be inclusive, since the outer check uses <=, so the last valid entry start is wAddressEnd + 1 minus the entry size (or half-entry size). This keeps both limits in the same place and the same form. I could instead clamp the record length up front, but that would change how the rest of the block uses clFileRecord. An extra loop condition is smaller and easy to read. The association loop carries clAssociation across records. If a table ends on a half entry, a half-filled association may be left over, and I need to check how later code handles that.

Tests should cover three cases. First, a record that crosses wAddressEnd for each table, yielding only the entries inside it. Second, a record that ends exactly at wAddressEnd, where the result must not change. Third, an association split across two records inside the table, which must still pair correctly.